In the setup assistant's logger messages step, the "show measurements" action does nothing when the step is first created. The measurements panel stays hidden, so the user cannot open it at all. Clicking show measurements should open the panel, and clicking again should close it. This matters because users need that panel to review measurements while configuring a logger's messages.

In the logger messages step item, the field behind MeasurementsVisibilityMode starts as Collapsed. But UpdateParameter, when called with create set, overwrites it with VisibilityModes.Invisible. The doc comment on the field already admits the problem: ShowMeasurements only toggles between Collapsed and Visible, so Invisible is a state it does not leave. That means the panel stays hidden after first creation until the mode is set to Visible or Collapsed elsewhere. The cleanest fix is to set Collapsed on create. That matches the field's default and the toggle's two states. I prefer this to teaching the toggle to treat Invisible as closed, because then there would be three closed-looking states where two are enough. I also need to rewrite the misleading doc comment so it says the panel starts collapsed and is then toggled.

For a regression test I'll build a real schema. I'll take the radar schema and change the device ID to 41, which is an MRL-7 logger type that has the messages and modem groups. Then I'll load it with XmlSchemaLoad, check that it returns 0, and construct SetupAssistantStepLoggerMessagesItem from it. Constructing the step probably runs UpdateParameter with create, so the test covers the faulty path. The test executes ShowMeasurementsCommand twice and checks that the mode goes to Visible and then back to Collapsed. That pins down both directions of the toggle. The test needs using directives for the StepItems and Visibility namespaces.